The scheduled-jobs tests write real rows into the shared test database and never remove them. Each test writes a sale for till 9018 under a random record number, sometimes with a return and splits. Every run therefore leaves behind sale, return, split, product, payment-item and profit-share rows that build up over time. These can collide with later runs or confuse other tests. After each test, the rows it wrote should be gone.

Right now ScheduledJobsTests builds an IDataProvider and a random jlbh between 100000 and 999999 for each test instance. WriteSale and the return test then insert rows keyed on till "9018" and that number. The return appears to sit at jlbh + 1, and the payment item uses a contract number "H" plus jlbh. Nothing in the class ever deletes these rows. xUnit creates a fresh instance per test and calls Dispose on it if the class implements IDisposable. So the class should implement IDisposable, and Dispose should issue DELETEs through the existing db for every table the tests touch. The tables I believe are involved are O2OWX, XSJLC, XSJL, O2OWX_FZ, SPXX, B2C_FKFSITEM and ORDER_PROFITSHARE. I still need to check that this list matches what WriteSale and the jobs actually write.

Each table gets the narrowest key I can give it. SKTNO plus JLBH is used where the table carries it. O2OWX and ORDER_PROFITSHARE also cover NEXT, because the return and its profit-share rows live under that number. XSJL only needs NEXT, which I take to be the return record, but that is worth confirming. SPXX is cleared by SP_ID equal to jlbh, and B2C_FKFSITEM by HTH. A single anonymous object feeds the parameters for all the statements. A DELETE that matches nothing is harmless, so tests that write fewer rows are fine. One limit remains: if a random jlbh ever matched real data, those rows would be deleted too. A quick check is to run the tests and confirm that no 9018 rows with that jlbh remain afterwards.